The workflow property grid offers every workflow property column for every workflow step, whatever its kind. A workflow's begin shows task notification options, a plain task shows schedule settings and XSLT paths, and a workflow end shows a full set of columns that mean nothing for it. Users cannot tell which settings actually apply to the step they are editing. The grid should offer, for each kind of step, only the properties that apply to it, with no properties at all for a workflow end. It should keep offering nothing for shapes that are not workflow items.

Right now GetAvailableWorkflowPropertiesByShapeType has one rule. If EShapeTypes.IsWorkFlowItem(type) is true, it returns every name of the WorkflowPropsEnum.WorkflowProps enum. Otherwise it returns an empty list. The grid therefore gets the same full column set for a begin, a decision, an end, a Pace event or an XSLT task. Nothing in the method looks at which kind of step it is.

The fix is to switch on the shape's type and build the list step by step. The begin, including the scheduler variant, gets the schedule fields (type, interval, times, days, expression) and the run options. The run options are the mail list, multi-load, cancel jobs, restart on complete, autoprocess of external data, the WRF prefix and single incoming file. Pace and Star events get their own names plus the event execution timeout. The custom CM step gets its stream, delivery, sync, count, correlation id and parameters. The XSLT task gets its path, included tags and overlay settings. Unpacker and Move share one case because they carry the same delete-source, destination and archive-format settings. SetParam gets its one parameter, and a workflow include gets its workflow name, include path and relative path type. Every task also gets the common notification, ServiceNow alert, condition-to-execute, overdetermined-parameter and skip/cancel options. So I add those after the switch and let the type-specific cases fall through to them with break.

Three kinds must not get the common block, and two of those cases return early. The begin is not a task and has no notifications or execution condition. The decision gateway takes only CONDITION. The workflow end has no properties at all. I exclude it in the guard in front of the common block rather than give it its own case. It then comes back as an empty list, as does any shape for which IsWorkFlowItem is false. A plain task falls through the switch and gets just the common options.

I name the properties through WorkflowPropsEnum members, such as SCHEDULE_TYPE and COND_TO_EXEC, rather than calling Enum.GetNames and filtering. A filter would still be keyed on the same names, and the explicit lists are easier to read against the grid columns. I still need to check that WorkflowPropsEnum exposes each of these as a string equal to the column name the grid expects. If it only has the nested enum today, those members have to be added alongside it.

One edge case comes from the SubType enum: it now carries alias names, such as ShapeTask and ShapeWorkflowTask equal to xTask, and Begin_Evaluation equal to xWorkflowBegin. Because the switch compares values, an alias lands in the case of the kind it names. A Begin_Evaluation shape therefore gets the begin list. I must not add a case for an alias, since the compiler would reject it as a duplicate label. I should also look at callers that compared the returned list with the full enum, and at any saved grid that expects columns a step no longer offers.

Tests should pin these results down. A begin returns exactly the schedule and run list, with no notification entries. A decision returns only CONDITION, and an end returns an empty list. xTask returns exactly the common block. Move and Unpacker return the same list, and an XSLT task has its own entries followed by the common ones. A shape that is not a workflow item returns nothing.